After a won combat, the host's victory panel offers no way on. Its continue button cannot be clicked and drives nothing, so a pilot whose XP passes a level never reaches the perk choice (J17), and the rewards never come. The button should stay locked while XP is counted, then lead on.

The host keeps two tables. The first sets initial field values by "Type.part.field" key, and it already seeds things like the attack mode buttons' types and the tile spawner's radius. The second wires a part's button to an owner method, and so far it holds only the substitution menu's confirm button. VictoryPanelUI.bountyButton is in neither. In the scene the button is probably meant to start out non-interactable, and the panel's own code probably enables it once the XP animation ends. I need the host to match that, so I set the button's m_Interactable to false at the start, rather than hard-wiring a delay or leaving it clickable. Then I map the button to "OnContinueButton", the way the confirm button is mapped.

A test should show that clicking right after the victory answers "not clickable: VictoryPanelUI.bountyButton". After some waiting, the click should open the perk popup. Here, a pilot 10 XP short of level 2 ends at level 3 and chooses two perks one at a time. After that the reward UI should appear. Whether the panel really flips m_Interactable itself after the XP still needs a check.